When an artifact's protection and cooldown have both ended, the artifact dialog still shows its protected-time and cooldown-time timers. It should hide both. The timers stay because the left-time values never drop below zero, and a negative value is what hides them.

Right now LeftTime subtracts the server timestamp from the end time and clamps the result at 0. So once protection or cooldown is over, ProtectedLeftTime and CooldownLeftTime both report exactly 0. The artifact dialog hides its timer only on a negative time, so a 0 keeps the protected-time root and the cooldown label on screen. I could change the dialog's check instead. But that check probably has its own reasons for treating 0 as a live value, so I'd rather not touch it. Returning the raw difference, cast to int, is smaller and lets "over" show up as negative. I'll update the doc comments to say "0 or less". Other callers that read these properties may assume the values are never negative and still need a check.

The test should open the dialog on an artifact whose protection and cooldown both ended at time 0. It should select that artifact and assert that the detail root is shown while neither timer is active.